The write coroutine in the dataset comparison GUI still uses the old implicit form. It relies on an injected `__coRoutineCaller__`, a bare `__yield__()` and a magic `__executionResult__`. That form only works through a separate expansion step, and it does not fit the explicit sequence-context style that the read and connection-state coroutines in this component are moving to. Callers need to run `Sequence_Write` with a `SequenceContext` they pass in, or with null to get a fresh one. Its behaviour must stay the same: send the write request, resume when the response arrives, log failures, and raise `OnWritten` with the result every time.

Right now `Sequence_Write(member, value)` builds a one-element `WriteRequestData` array from the member and sends it with `_Server.WriteDataObjectsRequest(__coRoutineCaller__.RequestIdentifier, ...)`. It then calls `__yield__()`, reads `__executionResult__`, logs "Writing failed" when the write is not successful, and raises `OnWritten` with the result. The magic identifiers are never declared in this class. The body only makes sense after a separate step rewrites it into a resumable state machine. The sibling coroutines for read and connection state are being converted to explicit `SequenceContext` handling, so write has to follow or the component mixes two models.

I keep the shape the read sequence uses rather than the `ExecuteSequence(context, Impl)` helper the connection-state class calls. The read and write sequences take arguments, and that helper probably takes only the implementation function, though I still need to check. The plan has three parts. The public `Sequence_Write` takes a nullable context, creates one when it is null, sets `ContextInformation.SequenceFunction` to a proxy, and calls `CoRoutine.ExecuteSequence(context, member, value)`. The proxy, marked `[SequenceImplementationFound(SequenceSynchronizationType.Synchronized)]`, unpacks `SequenceParameters[0]` as the `BoDatasetMemberId` and `SequenceParameters[1]` as the value. It then calls `Sequence_Write_Impl`.

The implementation is a small state machine keyed on `ExecutionPosition`. A negative position throws `ExecutionNotStartedException`, and the state becomes Running. When the position is not 1, the request path runs, and a position above 1 throws `ExecutionFinishedException` there. The path builds the request, sends it with `context.RequestIdentifier`, calls `context.Yield()`, and returns if `WaitForResponse(1)` says the answer is still pending. Otherwise it sets `BreakAfterYield` and falls through to the continuation on the same call. The continuation is also the position-1 entry point. It checks `context.ExecutionResult`, logs on failure, raises `OnWritten` through the local `writtenHandler` copy, and marks the state Finished. The request code is left at its current indentation inside the new block so the switch over `member` stays untouched.

The edge cases come down to the two resume paths. On an immediate answer, the continuation runs in the same call and must not resend the request. On a delayed answer, re-entry at position 1 must skip the send completely. `OnWritten` still fires on failure, and the existing comment says so. The new `Implementation` namespace import is needed for `SequenceFunction` and the exceptions. Every caller of `Sequence_Write` now has to pass a context or null; I still need to find those call sites in the rest of the project.

A test should cover both the delayed and the immediate response. In each case the write request goes out exactly once, `OnWritten` fires once with the result, and the state ends Finished. A failed result should log the error and still raise the event. Calling again after the sequence has finished should raise `ExecutionFinishedException`.